Calling toString on a join in the data foundation model throws a null reference error when the join has no left table, no right table, or no join properties yet. This happens with partly built joins, for example in debugging or logging. toString should always return a readable string, with "null" where a piece is missing.

Right now toString, after the eIsProxy check, builds its text by calling java.lang.Object.instancehelper_toString on getLeftTable() and getRightTable(), and by calling getCardinality() straight on getProperties(). If any of these is null the call throws. A join that is still being built, or one loaded with parts missing, may well lack a table or its properties, so a debugger display or log line can crash.

I'll read getProperties() once into a local JoinProperties and append null when it is missing, and pass each table through java.lang.String.valueOf on the object, which gives "null" and does not throw. I'd rather do that than wrap the body in a try/catch or a null check for each part, because it keeps the single builder chain and the same format: left, space, cardinality, space, right. The proxy branch stays as it is. A test should build a join with no tables and no properties and check that toString returns "null null null". A second test should check that a fully filled join gives the same text as before.